When the UI is in a custom language, disabled buttons do not say that a join or separate is running. The action text in the custom language is not updated. Also, after a single action or a stopped step, the "action in progress" state stays behind, so disabled-button explanations still mention joining. The texts should match what is actually happening.

The join handler sets ActionFlag to 1 and copies the joining texts into DisabledButtonBecauseOfActionGreek and DisabledButtonBecauseOfActionEnglish. The separate handler does the same with ActionFlag 2. Neither one sets DisabledButtonBecauseOfActionCustomLanguage, so a custom-language user sees stale or empty action text. The fix is one more assignment next to each existing one, copying from the joining or separating custom-language value. The zip handler elsewhere needs the same line, and the custom-language loader probably needs a look too.

The second problem is in the Select branch that decides NextActionFlag. After a step finishes, nothing puts ActionFlag back to 0, so the disabled-button texts keep reporting an action. I clear it only when BackgroundWorker1.IsBusy is False. A chained next step that has already started keeps its flag, and single actions, finished chains and stopped steps all end at 0. Tests should check that after one join the clear button gives the "list is already empty" reason, not the joining text. They should also check that the custom-language action text reads the joining value.